The FTP sync target code is hard to follow because several local variables have vague or misleading names. The directory listing address is called a "temporary name", the web requests are sometimes "arequest" for no clear reason, and the upload streams are "cl" and "cr", which say nothing about which way the data flows. The matching lookup in the other sync target uses the equally vague "getname". I want these locals renamed so each name says what it holds, with the code behaving exactly as it does now.

The listing paths build a string from Target plus the parent folder, or the container's FullPath, with a "-a" suffix. When FullPath is empty the suffix is "-a" with no slash. That string is the address handed to WebRequest.Create twice in a row: once with ListDirectory to get the names and once with ListDirectoryDetails to get the modes. It is called tmpName, but it isn't a name and it isn't temporary. It is the listing URL that both requests share. Calling it listingUrl says that directly, and it is easier to see that both requests list the same location.

The request variables are inconsistent. Most methods use request, but RenameChildItem uses arequest for its FtpWebRequest, and so does the MTimeURL block in SetItemContents for its HttpWebRequest. The "a" prefix carries no meaning I can find, so I rename both to request. In RenameChildItem nothing else is called request, so that rename is trivial. SetItemContents needs more care. The FtpWebRequest named request is declared inside the using block over the contents stream. The MTimeURL block comes after that using block closes, still inside the if on contents. The two are sibling scopes, not nested ones, so C# allows a second local named request there even though its type is HttpWebRequest. I will confirm it compiles rather than rely on that alone.

In the upload, cl is the caller's contents stream and cr is the FTP request stream. I rename them instream and outstream. That makes the bandwidth-limited loop easier to read: it reads from instream into buffer, writes the slices between CR bytes to outstream, and sleeps 1000/10 ms per chunk. The unthrottled branch becomes instream.CopyTo(outstream). The comment about the contents stream being disposed stays true, because the using still wraps contents under its new name.

I considered a wider cleanup, such as pulling the repeated "create request, set Method, read lines" sequence into a helper, since the code clearly repeats it. That would change structure and control flow in code whose behaviour depends on exact FTP listing output. I would rather keep this to renames so it is obviously behaviour-preserving and easy to review. A helper can come separately.

The other sync target has the same smell. There, getname holds the last path segment, compared against each listing entry and used as the SyncItem's name. I rename it to shortName there so the two targets read alike. I also need to check that none of the new names clash with existing fields or locals in either class. That means listingUrl, instream, outstream and shortName, and request in its scopes. Anything named request at class level would probably be shadowed silently, so a quick search is worth it.

Nothing observable should change, so existing tests should pass untouched. If coverage is thin, a useful test would fix the things a careless rename could break. One is the listing URL for a root container versus a nested one, meaning the "-a" versus "/-a" suffix. Another is that an upload with Bandwidth above zero drops CR bytes and writes the rest in order. A third is that the mtime request substitutes $path and $mtime as before.